The object-state enum treats "Removed" as a mere alias of MarkedForDeletion, and it has no value for a link that still needs to be created. It also lacks the state names the server's persistence layer uses. Objects coming from the server therefore can't be mapped faithfully. An already-removed object and a pending new link each need a state of their own.

Right now the enum aliases Removed to MarkedForDeletion. Any object reported as removed therefore reads the same as one only pending deletion. Code comparing against MarkedForDeletion would probably try to delete it again. There is also no member for a link that has yet to be created. The server's persistence names its states differently: Undetermined, Exists, Persisted, Original, NotDirty, Clean and AfterRead. None of those parse today.

The persistence names are only synonyms, so I'll alias them to Unknown and Unchanged, the way the existing aliases such as SaveBegin and Updated work. Removed and NewLink are truly distinct, so they get explicit values 8 and 9. Both carry EnumMemberAttribute so they survive data-contract serialization. I still need to check that 8 and 9 don't collide with the existing base values. I also need to check every switch or comparison that relied on Removed equalling MarkedForDeletion. A test should confirm that Removed no longer equals MarkedForDeletion, that both new members round-trip through serialization, and that each persistence name parses to its intended base state.